The native interop structs in this module still use positional field names such as _0, _1 and _2. These names say nothing about what each slot holds. Readers of the vector helpers, iterators, shared pointers, size and rect types, and StringRef have to keep a mental map of which index is the first element, which is the end of storage, which is width and which is height. Comments have to spell that out, and mistakes are easy to make. Fields named for what they mean would make the helpers readable and reviewable on their own. The memory layout and behaviour must not change.

Today every helper in this module reaches into the native structs through positional names. The vector helpers work through pthis->_0, _1 and _2. ZeroInitVector, ZeroInitAmbientList, ZeroInitAircraftList, ReleaseVector, VectorSize, VectorCapacity, the reserve routine and the release routine all treat _0 as the start of the buffer, _1 as one past the last used element and _2 as one past the storage. The iterator helpers keep their single pointer in _0. The shared-pointer helpers treat _0 as the object and _1 as the count block. AssignSize, AssignSizeF, MakeRect and MakeIntRect use _0 through _3 for x, y, width and height. GetTextPointer returns _0 of a StringRef. The code works, but each comment has to restate the mapping, and anyone reading `pthis->_2 - (int)_First >> 2` has to look up what _2 means.

The cause is in the struct declarations, not in this file. So I rename the fields where they are declared and then follow every use here. The vector-like structs get _Myfirst, _Mylast and _Myend, and both iterator types get _Ptr. Those match the roles the comments already describe: first element, end of the used part, end of storage. The shared-pointer structs get px for the object and pn for the count block. The common types get mX, mY, mWidth and mHeight, and StringRef gets mText. Only the names change. Every FieldOffset attribute stays where it is, so the vector fields remain at 4, 8 and 12 and the layout still matches native memory. I could leave the names alone and add more comments, or add named accessor helpers on top of the old fields. Both options keep the opaque names in the struct, and a second set of names could drift out of step with the first. Renaming the fields themselves is the smallest change that gives the meaning directly.

Behaviour must stay exactly the same. The size and capacity arithmetic keeps its precedence. `pthis->_Myend - (int)_First >> 2` still subtracts before it shifts, so 0x1000 to 0x1010 still gives 4 elements. The null-first check still returns 0 before any subtraction. ReleaseVector still frees first and then zeroes all three fields, so releasing twice stays harmless. The reserve path still clears the fields before the zero-capacity check. It still sets _Mylast equal to _Myfirst and _Myend to _Vec plus capacity, so 3 elements at 0x2000 end at 0x200C. The iterator-advance helpers keep the four-byte step. The swap keeps px and pn paired so each handle keeps its own count.

The comments here mention the old names, and they need rewording to use the new ones; otherwise they turn into stale references. I also have to update every other file that uses these fields. The string helpers nearby cast `*(int*)text` to get the text pointer, and they can return text->mText instead, which reads more clearly and loads the same bytes. The vector-like structs are all renamed, including the ones that also carry mCapacity and the unit paintable vector. Any helper elsewhere that still uses _0, _1 or _2 on them will stop compiling, which is useful because it points straight at each site. I still need to grep the rest of the project for uses of these structs that fall outside the helpers I know about.

Because the compiler rejects any leftover old name, a successful build already proves no code still names an old field, though it cannot catch raw offset reads such as `*(int*)text`. Behaviour needs a separate check.

A test should confirm that the offsets are unchanged, with Marshal.OffsetOf on _Myfirst, _Mylast and _Myend giving 4, 8 and 12, and px and pn giving 0 and 4. It should reproduce the arithmetic the comments describe: capacity 4 for first 0x1000 and end 0x1010, size 0 for a null first, an iterator difference of 4 across 16 bytes, and an advance of -2 moving back 8 bytes. It should also confirm that MakeRect stores x, y, width and height in that order without checking them.